Calling GetRandomColour several times in quick succession often returns the same colour each time, so teams set up together end up with identical colours. Rapid calls should produce varied picks from AvailableColors, the way a random choice is expected to behave.

Right now GetRandomColour builds a fresh Random on every call. A parameterless Random is seeded from the system clock, so calls that land within the same clock tick get the same seed and pick the same index. The existing comment already says as much. The fix is to create a single Random once, as a private static readonly field in the class, and have every call draw from it. A per-instance field would still repeat when several holders are built close together, and a caller-supplied seed would push the problem onto every caller.

The indexing stays as it is. Next's upper bound is exclusive, so the index runs from 0 to Count-1, and an empty AvailableColors still throws ArgumentOutOfRangeException. The method also still returns the held entry itself, not a copy. Random is not thread-safe, so I should check whether anything calls this method from several threads at once. If something does, the shared instance would need a lock. A test should call the method many times in a tight loop on a list with several distinct colours and assert that more than one colour comes back.